The JSON loading code for workbooks, sheets, cells and pivot tables checks every token against a separate `JsonToken2` type instead of the standard `Newtonsoft.Json.JsonToken` values. This leaves two token vocabularies side by side in the readers, and they can drift apart. We want every JSON reading path to compare against the one standard token type. Loading results must not change: cells, errors, pivot fields, items, data fields and format areas should load exactly as they do now, including all the depth-based stop conditions.

Today every reader loop in this file follows the same pattern. It calls `reader.Read()`, then compares `reader.GetTokenType()` with `JsonToken2.EndObject`, `EndArray`, `StartObject` or `PropertyName`, usually together with a depth check such as `depth == reader.GetDepth()`, `depth + 1`, `depth + 2`, `depth + 3` or `depth + 6`. The helper files that read raw containers and lossless parts do the same and also use `JsonToken2.StartArray` and `JsonToken2.String`. These comparisons decide where each object or array ends and which property is current. So the token type is what controls the whole parse.

The need is to have one token type. Keeping `JsonToken2` next to Newtonsoft's `JsonToken` means the reader's return value and the constants it is compared with come from two different enums. That is probably only correct while their members stay in step. I want every comparison to use `Newtonsoft.Json.JsonToken`, so that the type `GetTokenType()` hands back is the same type the callers test against. `JsonToken2` can then probably be removed, once I confirm nothing else still refers to it. The return type of `GetTokenType()` itself needs a look, so that the comparisons still compile without casts.

I will write the name fully qualified as `Newtonsoft.Json.JsonToken` everywhere rather than adding a using directive and writing bare `JsonToken`. There is probably a risk of a clash with some other `JsonToken` visible in the `GrapeCity.Documents.Excel` namespace. Qualifying the name also makes each comparison say plainly which enum it means. It is verbose, but it stays mechanical and the same in every file. I am not restructuring the loops or adding a helper for "end of object at depth". That would mix a behaviour-neutral rename with a refactor of logic that is sensitive to depth.

The edge cases sit in the member mapping and in the negated tests. Each member I use must exist under the same name in Newtonsoft's enum: `EndObject`, `EndArray`, `StartObject`, `StartArray`, `PropertyName` and `String`. If any code compared tokens by numeric value, that would also need checking. The `!=` forms need the same care. In the cell error branch, `StartObject != ...` causes an early break. In the auto-merge reader, `!= PropertyName` and `!= StartObject` lead to `continue`. Those must keep the same meaning. The depth arithmetic, the `ReadRaw`/`ReadRawString` property matching, the case-insensitive "error" suffix match and the "last one wins" behaviour all stay exactly as they are. This change only swaps the type of the constants.

Other files have the same pattern and change the same way. The raw JSON text builders that append "{" and "},", the auto-merge range reader, and the lossless part reader with its buffering and `Flush` calls all switch to the qualified name. The further files that are not listed here need a search for any remaining `JsonToken2` use before the type can go.

Tests should pin down that loading gives the same output as before, across every path that depends on depth. That includes cell values of each "t" kind, including an error object with nested properties. It also includes row and cell objects that lack "r". On the pivot side it covers pivot items, the "fillDownLabels" extension found inside "c_" at depth + 2 and + 3, "pivotShowAs" accepted only at depth + 6, the index "v" defaulting to 0, and format areas where the last object wins. The tests should also cover "useWholeDay" and the raw container readers, which return null or an empty string for arrays. A round-trip of a workbook through JSON should come back unchanged.